The collection test in the achievement tests only checks the lobby collection dialog's data model. It asserts that collection 2 is taken, that collection 1 can be taken, and that the take button is enabled. It never looks at what the dialog actually shows. It never selects a row either.

The test should cover the dialog's visible behaviour. There should be a row per collection, with the right taken and takeable marks, and with the required heroes and their achieved marks in the waiting row. Tapping a row should choose it, updating the chosen name and the take button. Taking should update the row's marks.

Today `Collection_TakesTheCollectionOfTheOwnedHeroes` opens `NCollectionDlg` and asserts `collection.IsTake(2)` and `collection.IsPossibleTake(1)` straight on the data. It also asserts `dlg.m_BtnTake.isEnabled` before anything is chosen, then calls `OnClick_Take` and checks the data again. Nothing checks whether the grid builds rows, whether rows mark their state, or whether selecting a row drives the name label and the take button. A regression in `NCollectGroupGui` or `NCollectObjGui` would pass unnoticed.

I want the test to walk `dlg.mGrid` for its `NCollectGroupGui` children and pick the rows by `Data.m_Index`. The taken row should show `m_Clear`, and the waiting row should show `m_TakeAble`. The waiting row's active `m_CollectObject` slots should carry cards 1, 2 and 3, each with `m_Achieve` on. Only active slots are counted, since a row probably holds more slots than a collection needs.

Then I select through `OnClick_SelectGroup`, first on the taken row. That should tick its toggle, untick the other, put "Collect_Name_2" in `m_TxSelectName`, and disable take. Next I select the waiting row, which should enable take. After taking, that row's `m_Clear` should show and `m_TakeAble` should not. The earlier direct enabled-check goes away, because enablement should follow the selection rather than be asserted up front.

For this to work, the row prefab needs real content in the test scene. The `NCollectionDlg.mChildPrefab` entry must map to `NCollectGroupGui` in `PrefabScreens`. The scene setup must also fill the row prefab's slots with their card info, job sprite and achieved mark, five per row. That fill should be guarded so it runs only while `m_CollectObject` is empty, because the prefab is loaded once and later setups would otherwise add slots again.